Plugin preference attributes use many different spellings for the same kind of setting. Depending on the plugin, a file path is TYPE_FILENAME, file, FILE, SELECT_FILE or kPrefType_FindExecutable, and a flag is TYPE_BOOLEAN, Bool or BOOL. This makes the preference declarations hard to read and easy to get wrong when writing a new plugin.

Every plugin, including the Git source control preferences, should describe its settings with one consistent set of preference type names. Keys, labels, ordering and stored values must stay exactly as they are, so users notice no difference in their settings.

SourceControlGitPreferences marks its properties with Prefs attributes that carry old-style ePrefType names. GitExecutablePath uses TYPE_FILENAME, and AddDefaultGitFilesNew and AddDefaultGitFilesImported use TYPE_BOOLEAN. MergeToolPathOptionsSetting and DiffToolPathOptionsSetting use TYPE_FILENAME_AND_STRING with an extra argument of "MergeTool" or "DiffTool". Other plugins declare the same kinds of setting under different names for the same concept. The enum is being reduced to one naming scheme: text_filename, text_string, text_path, boolean, and Enum for choice lists. This file has to follow that scheme.

The simple mappings are TYPE_FILENAME to text_filename and TYPE_BOOLEAN to boolean. The merge and diff tool properties need more care. Their type, GitPathOptionsSetting, carries its own Prefs attributes on Path and Options. Those are being moved to text_filename and text_string, so the "filename and string" split is already described one level down. I could keep a separate composite kind just for this case. Instead I'll mark the outer properties as text_filename, because that fits the single consistent set and the main thing the user picks is still a tool path. How the editor renders a GitPathOptionsSetting-typed property under text_filename still needs a check. It probably dispatches on the property type or the nested attributes, but I want to confirm the options field still appears.

Everything apart from the type argument stays the same. The key constants, the ordering values 0, 50, 60, 70 and 80, the description and localisation constants, and the trailing object array holding "MergeTool" and "DiffTool" are all kept. Stored preferences are keyed by name, not by type, so existing user settings should load unchanged. The other plugins move to the same names: ProjectToolPrefs, the Windows, Switch, PS4, PS5 and Xbox build preferences, and both GitPathOptionsSetting definitions. If the old enum members are removed, the compiler will point out any usage I miss. If they are kept as aliases, I'll need to search for them by hand.

A test should reflect over SourceControlGitPreferences and GitPathOptionsSetting. It should check that each Prefs attribute reports the expected new type while the key, order and extra arguments stay the same. A round trip should also save and reload the Git executable path, the merge and diff tool path and options, and both boolean flags, and confirm the values come back intact.